The Fenlevio.Entry form files import namespaces nobody uses. These include the DevComponents keyboard namespace, SQLite, and JioMoney SDK namespaces. The leftover imports clutter the files and tie them to assemblies and namespaces they don't need. I want only the imports the code actually uses to remain, without changing behaviour.

This Fenlevio.Entry file imports DevComponents.DotNetBar.Keyboard, SQLite and three com.nucleussys.jiomoney.sdk namespaces (the base one, bean and constants). I believe nothing in the file refers to types from them. They look like leftovers, and the same kind of stale imports turn up across the other Entry forms: Keyboard, Qbills.*, JioMoney SDK pieces and unused DevComponents sub-namespaces. I'm doing one sweep over those files rather than fixing this one alone, so the project ends up consistent. The imports the file uses stay as they are, including the DataTable alias, the system1 alias for System.Data.SqlClient, Crystal Reports and the Excel interop alias.

The risk is an extension method or type that resolves only through one of these namespaces. SQLite could be one, and a bean type from the JioMoney SDK could be another. After removing them I'll rebuild to confirm nothing stops resolving. If the build succeeds with unchanged behaviour, that's the check that counts. I'll also need to look at whether project references to those assemblies can be dropped later.